Across the image-list property editors, the list-selection dialog, the font defaults and the DefineProperties overrides, short-string constants such as ZALNETOR_ICGLOBALBML, ZALNETOR_ICGLOBALIML, ZALNETOR_DEFAULTFONT and IDS_INTERNAL are turned into .NET strings through a helper whose name is an unreadable hash. Nobody reading the code can tell what the call does. I want every such call to use a clearly named conversion with exactly the same results. Editor captions, default font names and streamed property names must not change, so that existing forms still load and designer selections still work.

In this property-editor file there are two editor classes. The first handles both the global bitmap list and the global image list. The second handles only the global image list. GetValue checks whether the edited object equals ZALNETORContainer.BitmapList or ZALNETORContainer.ImageList. If it does, it returns the converted ZALNETOR_ICGLOBALBML or ZALNETOR_ICGLOBALIML constant, and otherwise it defers to the base class. GetValues feeds the same converted strings to Proc before calling the base. SetValue compares the incoming Value against those converted strings and calls SetObjValue on a match. Every one of these conversions goes through Borland.Delphi.System.Unit.__n433a4fb8f6cf7cb9320e9275, a name that says nothing about its purpose.

The problem is readability and maintainability, not behaviour. The call takes a short-string constant and yields a string, so what it does is a short-string-to-string conversion. I want the call sites to say that. Borland.Delphi.System.Unit.ShortStringToString is the name that describes it. Before relying on it, I still need to confirm that this routine is available there with a compatible signature. I also need to confirm that it produces identical output for the same input.

I could leave the opaque calls alone and just add comments, or wrap the conversion in a local helper in each unit. Comments leave the unreadable name in place, and per-unit wrappers would add a lot of tiny duplicate functions. Calling the named RTL routine directly keeps each expression the same shape and removes the mystery name everywhere at once.

Consistency is the main edge case. SetValue relies on string equality with what GetValue and GetValues produced. If any of the three used a different conversion, a user could pick an entry from the drop-down and find it not recognised. That would also break the GetValue/SetValue round trip. So I replace every occurrence in this file together, in both editor classes.

The same opaque call appears in other places that I must update as well. AddImageLists in the image-list selection dialog builds captions from the two global-list constants. Several controls, labels and panels assign ZALNETOR_DEFAULTFONT to Font.Name. Two list-box component editors convert BoolStr entries. The DefineProperties overrides pass IDS_INTERNAL to DefineProperty or DefineBinaryProperty. The streaming cases matter most. If the property name under which data is written ever changed, forms saved earlier would stop loading their internal data. So the resulting string must be byte-for-byte the same as before. I will search the whole project for any remaining references to the old name so none are left behind.

A test should pin down several things. For each editor, GetValue on the global bitmap list or image list returns a string that SetValue maps back to the same object. The strings passed to Proc by GetValues are exactly those SetValue accepts. The default font name assigned during construction matches the constant's text. A form streamed with a global image list reference still round-trips through DefineProperties, with the IDS_INTERNAL property name unchanged. The selection dialog's entries should still carry the "B;" and "I;" prefixes, the counts and the global-list captions in the same format.